Stepping the camera angle after turning the yaw by hand is unreliable. For heights, NextHeight and PreviousHeight land on the nearest level. For angles, NextAngle and PreviousAngle can pick the wrong level. From a hand-set yaw, each should go to the nearest angle level in the chosen direction, as heights do.

In ViewManager, the index calculation first finds closestIndex and a signed closestValue for the current position. It then decides whether to step: it moves by aDirection when closestValue is at least -1 while going down, or at most 1 while going up. Otherwise it stays on closestIndex. That test assumes that a higher value means a higher index. The heights are stored upwards, so this holds for them. The ANGLES are stored downwards (315 … 0), so for an angle the sign of closestValue points the wrong way relative to the index.

I am only flipping the sign in this check when aIsAngle is true. I am not reordering the ANGLES table or adding a separate angle path, because the rest of the logic and any other user of the ordering probably depend on the current order, and that still needs a look. Heights keep exactly their current behaviour. The test in CameraUiTests places the cab viewpoint at yaw 10.7 and expects NextAngle to give 0. It then uses yaw 304.3 and expects PreviousAngle to give 315. This pins down the nearest-level result in both directions. The earlier height assertions still guard the unchanged height path.